When the cash float admin screen opens, the first cashier is already selected. Updating a float straight away, without picking the cashier again from the combo, does not post under that cashier's float GL type. The cash book entries miss the float account configured on the staff record. Floats entered right after opening should post exactly as they would after choosing the cashier by hand.

In the cashier combo's selection-changed handler, CurTerm is set first, then the handler returns early while LoadFlg is 1. CurPostType is read from Common.GetStaffFloatGlKey(CurTerm) only after that early return. So during loading the selected cashier becomes CurTerm, but CurPostType keeps whatever it held before. That explains why a float saved straight after opening misses the cashier's float GL type. The fix is to read the float GL key right beside CurTerm, before the LoadFlg check, so both values follow the initial selection. I leave LoadCash behind the guard, since reloading during the form's own load is what the flag exists to prevent. I could set CurPostType separately in the load routine, but keeping it next to CurTerm stops the two from drifting apart.

The test sets up a single POS cashier whose Staff_CashFloatGL is 1137. It adds glpostingcb rows for type 1137 that debit 1184 and credit 1186, reloads the cb posts, and then turns CashFloatUser on. It then opens CashFloatAdmin, enters a 275 float for staff 1226 on the last grid row, and clicks update without touching the combo. It asserts the cbtransactions for amount 275 are "1184,1 | 1186,0". CashFloatUser is reset in a finally block so other tests are not affected.